The method that writes old standard data out to a Pro workbook, the method that fetches remote quota data, and the method that builds the quota export request use local names that mislead. A file stream is named as if it were a workbook. A dictionary entry is called a key. Other names are cryptic abbreviations such as `pat`, `parm`, `reData`, `ex2`, `oldsq` and `arryQuotaId`. Readers keep misreading what each value holds. I want these names to say what the values are. Behaviour must stay exactly the same: the same sheets, cells and comments, the same request parameters, and the same request data.

This is a readability pass over three methods, and nothing should behave differently afterwards. In `ToDataPro`, the `using` variable named `workBook` is really a `FileStream`, while the actual workbook is `wb`. Later lines such as `wb.Write(workBook, false)` read as if one workbook were written into another. The loop variable `key` is a whole dictionary entry, so expressions like `key.Key` and `key.Value.Count` are confusing. `pat` is the drawing patriarch returned by `CreateDrawingPatriarch`.

I'm renaming these to `stream`, `sheetEntry` and `patriarch`. The entry is keyed by sheet name and holds header rows, and `sheetEntry.Key` passed to `CreateSheet` now reads correctly. I'm keeping `wb`. It is short, but it is unambiguous once the stream no longer carries a workbook name.

In `GetRemoteQuotaData`, `parm` becomes `reqParams` and the callback argument `reData` becomes `reply`. This separates the server's reply from the `reqData` request object built later in the file. `ex2` becomes `ex`. I'm also dropping the `.ToString()` on `ex.Message`, because `Message` is already a string. The logged text stays the same, except where `Message` is null. With the call removed, concatenating null just yields the prefix instead of throwing inside the catch block. In the request-building method, `sign` holds the parsed `SORT_TYPE`, so it becomes `sortType`. `oldsq` is the result of `quotaData.Find` on the column name, so it becomes `match`. `arryQuotaId` is the separator-prefixed string that is later trimmed with `Substring(1)`, so it becomes `joinedQuotaIds`.

There are alternatives the code itself suggests. I could restructure while I'm here: build the id list with a join instead of prefixing and trimming, or drop the explicit `stream.Close()` that sits inside the `using`. I'm deliberately not doing either. Each would change control flow or the exact produced string, and this work is meant to be a zero-risk rename that reviewers can verify by reading. The existing comments already describe the leading separator and the `Length > 1` check, and they stay valid with the new names.

The edge cases are about name collisions, not logic. `reply` is declared inside the lambda passed to `GetHttpsReq`, so it must not shadow anything in the enclosing method. C# would reject a lambda parameter that clashes with a local in scope, so the compiler will catch that. `sortType` differs in case from the enum `SORT_TYPE`, and C# is case-sensitive, so there is no conflict. `match` sits alongside the lambda parameter `r` in `Find` without clashing. `stream` is a new local and does not hide a field as far as these methods go, though I'll confirm the class has no member of that name that someone might expect. All renames are local variables or lambda parameters, so no other file should need to change.

For verification, a test should show that output is identical. Feed `ToDataPro` a dictionary with one empty entry and one populated entry. It should produce only the populated sheet, with the marker cell at the 1-based row and column shifted to 0-based, and a comment anchored at the fixed position. For the request builder, several matching columns should still yield `quotaIds` without a leading separator and with the same `dataSort`. A `dataSort` that does not parse should still map to the zero value. The fetch path should still log and return a default request when the reply code is neither 0 nor 200.